The debt interest figure (DebtInterest) comes out empty or wrong in the summary figures in some cases. This affects the single-report calculation and the summed and averaged calculations. It should be computed whenever financing costs and debt figures exist, regardless of the other ratios. Tests should cover all three paths.

In the single-report calculation, DebtInterest is only set inside the block guarded by LongtermInvestmentsAndReceivables being non-null and non-zero. A report with financing costs and long-term debt but no long-term investments therefore gets no debt interest. In the summed and averaged paths, the debt-interest accumulation (debt2/financingCosts with debtInterestCount, and the debtInterestEndDate... sums with debtInterestAverageCount) probably sits inside the preceding liquidity-ratio block. So it only runs when that unrelated condition holds.

The fix is to move each debt-interest block out of the enclosing condition so it depends only on its own inputs. Its inner guards stay as they are: a non-zero averageLongtermDebt and non-zero FinancingCosts, a non-zero sumLiabilics, or non-null FinancingCosts. That avoids division by zero without adding new conditions. The tests should assert a DebtInterest of 0.1 alongside NetDebt and Gearing in the existing debt cases for CalcSummaryFigures, CalcSummaryFiguresSummed and CalcSummaryFiguresAverage. The debt fixtures probably lack the fields the old outer guards needed, so these tests pin down the fix.